When a user starts adding a task to a todo and then cancels it, the todo stays in "adding a new task" mode. After collapsing and expanding it again, the other tasks' forms stay locked, for example Delete is disabled. Cancelling should fully end the add-task state so the existing tasks can be edited and deleted again.

Right now the Cancel handler in the task list removes the unsaved placeholders, meaning the ID 0 entries whose LastUpdateUnixTS matches, and collapses the row. It leaves `item.Int__AddNewTask` and `LockByAddNewTask` set. Per its doc comment, `LockByAddNewTask` is passed to TasksForm as IsNewItem and is reset only after a save or a delete, so a cancelled add keeps it true and the other tasks' forms stay locked. I'll clear both flags in the Cancel path, but only when the cancelled item has ID 0. Cancelling an edit of an existing task should not touch the add-task state. I'll also extend the flag's doc comment to include cancellation. Clearing the flags only on collapse would be worse, because cancelling is what should end the add.

The existing test should pin this down. It adds a task and cancels it, then collapses and re-expands the todo. It then expands Milk and asserts there is exactly one Task input, meaning no leftover placeholder and only Milk's form. It also asserts that Delete is not disabled. The rename and delete then proceed as before, and the test is renamed to match.